Two behaviours of the panel's pages have no test coverage. First, touching a browser shortcut whose link is not a URL (for example a bare "other.html") should refuse the link, tell the user with a message naming the link, and close the bar. Second, the debug menu's Test → Password entry should ask for the administrator's password and confirm a correct one. Today the page tests only cover valid links and the locking, navigation and BIF test-page parts of the debug menu, so a regression in either path would go unnoticed. Both need tests.

The shortcut test already retargets the button's `strBrowserLink` and checks that the next touch sends the new URL through `strBrowserLine`. The debug-menu test locks buttons, navigates to the page with the next id via Navigation → Next, and drives the BIF test page. Neither covers a dialog the user has to answer, and the bad-link and password paths both end in one. I extend the existing tests rather than adding new ones, because each already has the page, bar and menu state these paths need.

For the bad link, I set the `strBrowserLink` of the shortcut's `TButton` tag to "other.html" and touch it inside `m_clPanel.AnswerDialogs`. The handler reads `m_clMessageTextBox` from the dialog and answers OK. I assert only that the message ends with " other.html", since I don't want to pin the wording before it. I then wait with `boWaitFor` for `clBar` to hide, because it may close asynchronously. The existing `strExceptions()` check stays last, so the refused link also must not throw.

For the password, the menu click opens two dialogs in turn: the password prompt, then a message. I pass two handlers. The first raises OnClick on `m_clBtnUser1`, types "1234" into `m_clTxtBxPassword` and raises OnClick on `m_clBtnOk`. I use `Panel.Raise` instead of PerformClick so the private handlers run directly. I still need to check that "1234" really is the administrator's password in the test fixture and that `m_clBtnUser1` selects the administrator. The second handler captures the message text, and I assert that it equals "Password correct" exactly. This must run before the BIF page step so the dialogs don't clash with that page. The test name changes to say it now navigates and asks for a password.